Trigger volumes report entering, staying in and leaving with the generic Started and Stopped action states. Other channels reuse those same states for unrelated meanings, so a trigger event is hard to tell apart. Triggers should report states that plainly mean "on" and "off".

This trigger component sends an ActionData on the TRIGGERS channel, named after the game object. It sends ActionState.Started from both OnTriggerEnter and OnTriggerStay, and Stopped from OnTriggerExit. Started and Stopped are also used for tutorials, quest hunts, the MISC UI broadcast and noise updates. In TutorialViewController the close check even compares Stopped twice. So the states carry no clear meaning, and listeners cannot say what a "Started" means. I'll have triggers send TriggeredOn on enter and stay, and TriggeredOff on exit. Stay keeps sending the same state as enter, so receivers see no new difference.

Every consumer that checks these states has to switch with this component. That covers the items toggling active, particles, colliders and renderers, the LEVEL_01_TARGET quest triggers and the hunt-end conditions. Any listener still checking Started or Stopped would silently stop firing. I still need to search the rest of the project for those checks. A test should pin down that entering or staying yields TriggeredOn, exiting yields TriggeredOff, and a subscribed item activates and deactivates.